The undo history still names the edit-line sales action as the action when undo or redo does nothing, either because the cart is finalised or because the stack is empty. That name no longer fits the action set being reworked alongside other enum renames. These results should carry no particular action, so nobody reads them as a refused line edit.

Today both the undo and the redo paths return an UndoResult with SalesUndoAction.EditLine in two cases. One is a finalised cart, which is refused before either stack is touched. The other is an empty undoable or redoable list. The existing comment admits EditLine is only there to fill the field, because no entry exists to name. Other enum members across the project are being renamed in the same sweep, and this placeholder probably can't keep pointing at a specific member. I'll use default(SalesUndoAction) so the placeholder no longer depends on any member's name. I'm not inventing a "None" member, since the enum has nothing that means "no action". I'll reword the comment to match.

The catch is that default is whichever member has value zero, and that could still be a real action. I need to check which member that is. I also need to confirm that no caller reads Action when the outcome is RefusedFinalised or NothingToDo. Tests should pin four things. Undo and redo on a finalised cart return RefusedFinalised. Neither stack is popped in that case. Empty stacks return NothingToDo. The UI shows no action label for either outcome.